When no GameController exists yet, as at game start, asking for the controller through `gc` should give a working controller. That controller should survive scene loads such as `LoadLose`. Today this path fails: a controller made this way has no `playerObject` assigned.

Awake sets `_gc` to this, calls `InitGame`, and marks the object with `DontDestroyOnLoad`. `InitGame` calls `Instantiate(playerObject)` with no check. Its comment says `playerObject` must be assigned before Awake. A controller made on demand by `gc` probably gets its component added at runtime, so Awake runs before anything can set `playerObject`. `Instantiate` is then handed null, which probably throws before `DontDestroyOnLoad` is reached. The controller then would not persist across `LoadLose`.

I considered making `gc` supply a player prefab. But the on-demand controller has nowhere obvious to get one from. So I'll guard `InitGame` instead: it instantiates the player only when `playerObject` is non-null. A controller made by `gc` then simply spawns no player. Controllers set up with `playerObject` before Awake behave as now. I'll update the Awake comment to match.

The test should clear `_gc` by reflection, then take `gc`. It should call `LoadLose`, advance a frame, and check that the scene's `GameController` is the same instance.